The NeDataSource enumeration has only three real values: the item platform's own data (Keine), the standard platform (Standardplattform) and the master item (MasterItem). On top of these it carries about two dozen alias names such as EIGENE_PLATTFORM, STANDARDPLATTFORM, Invisible, Active, ThisPlattform, Hana_Unbekannt and Unknown. Different screens use different aliases for the same source, so readers cannot easily tell which case is which. Some aliases, such as Hana_Unbekannt for the standard platform, say the opposite of what they mean. The enumeration should keep only the three canonical names, and all code, including the item properties view model, should use them.

The item properties view model compares EigenschaftenSource against NeDataSource.EIGENE_PLATTFORM and NeDataSource.STANDARDPLATTFORM in many places. These include the EigenschaftenSource setter's PropertiesCanChange calculation, the switch in the property loading, the check before saving, the building of PropertyDataSources and the two command CanExecute checks. In the enum, EIGENE_PLATTFORM is defined as Keine and STANDARDPLATTFORM as Standardplattform. The code works, but it names the values differently from the binding converters and the other view models, which use Invisible, StandardPlattform, MasterInteressent, Active, ThisPlattform and so on.

The cause is the alias block in the enum. Every alias resolves to one of the values 10, 20 or 30, so the compiler treats them as interchangeable. A switch like the one in the copy wizard, with cases for Active, Inherited and Unknown, reads as if it handled three odd states. In fact it handles own data, standard platform and master item. The clearest case is the view's cell-click handler: it returns early on Hana_Unbekannt, which is actually the standard platform.

I will delete the aliases entirely instead of marking them obsolete. If they stay, new code can keep picking whichever name it likes. Once they are gone, every stale use fails to compile, which gives me a complete list of places to fix. Because each alias has the same numeric value as its canonical name, the rename changes no behaviour.

In this file the mapping is simple. EIGENE_PLATTFORM becomes Keine and STANDARDPLATTFORM becomes Standardplattform. That covers the usedItemSource override when the master inherits from the standard platform, the case labels, the EigenschaftenSource != Standardplattform branch that picks the platform-specific item property, and the options list. The variant logic stays as it is. The own-platform option is still hidden only when a variant's master inherits from the standard platform, and the forced assignment of Standardplattform still goes through the setter. I only need to make sure none of the canonical names are mistyped. The casing differs between the old STANDARDPLATTFORM and StandardPlattform aliases and the canonical Standardplattform, and the compiler will catch that.

Elsewhere, the converters, the locking binding, the basic-data and price view models, the copy wizard and the view's comments need the same canonical names. The copy wizard's switch becomes Keine and Standardplattform falling through, and MasterItem falling back to Keine when there is no master code. Other files probably use aliases too, and the compiler will find them. One thing still needs a look: whether any alias name is stored as text, in XAML, parsed with Enum.Parse or written by the DB cast helper. Removing a name would break those at runtime rather than at compile time. NcDBCastHelper converts through DB strings, and I should check that it maps through numbers or canonical names.

A test should pin down a few behaviours. Setting EigenschaftenSource to Keine for a non-variant with the standard language selected makes PropertiesCanChange true. A variant whose master source is Standardplattform ends up with Standardplattform, and its PropertyDataSources list does not offer Keine. Saving does nothing unless the source is Keine. It would also help to check that the enum defines exactly the three names with values 10, 20 and 30.